When a document is released through the V9712 connector with no category configured (categoryId left at -1), it should be stored plainly, without any category. When attributes are written, a category's values should land only in that category's own attribute group. Today category 220's values also spill into an unrelated group keyed "2202.1".

The create-document path always builds a one-element category list from `categoryId`, even when it is the unset value -1. Because of that, `GetMetadata` goes down the category path for a document that has no category. The fix is to pass an empty list when `categoryId` is -1 and the single-element list otherwise. I am doing the check at the call site rather than inside `CreateDocument`, since the unset sentinel is this caller's concern. The other connector that builds a `List<int>` needs the same guard.

In the attribute loop, each `catId` is cast to int and turned into `catStr`. Groups are then matched with `group.Key.Contains(catStr)`, so "220" matches "2202.1" and also any key that merely contains those digits. I'll switch to the prefix form that `PrepareMetadata` uses: append "." to both the key and the id and test `StartsWith`. That matches "220" and "220.x" exactly and rejects "2202.1" and "1220.1". A bare `StartsWith(catStr)` would still match "2202". The parallel loop in the other connector gets the same test. A test should show that a release with no category stores documents without attributes. It should also show that a category-220 release writes Note.Vendor while leaving Invoice's values intact.